In the method that asks whether to revert or save a changed solvent, three local strings carry the resource keys for the three possible prompts: revert, save over a differing solvent, and save as a new solvent. They are named question, question2 and question3. A reader can only learn which prompt is which by tracing back to where they are assigned. I want these locals renamed so that each name says which prompt it holds. This should be a pure readability cleanup. Every prompt shown, every answer returned, and the false return for an unknown solvent must stay exactly as they are.

The method returns true straight away when the solvent's Name is empty. Otherwise it compares the solvent by reference against acidSolvent, baseSolvent, saltOrOrganicSolvent and aqueousSolvent, and returns false if none match. For saltOrOrganicSolvent it uses IsOrganicGradient to choose between the Organic and Salt keys. Each branch fills three strings with keys shaped like "Question_Revert…", "Question_SaveDiffering…" and "Question_SaveNew…". After that, reverting selects the first key. If not reverting, selectingDifferent selects the second key, and otherwise the third. The chosen key goes through Resources.GetString to SolMessageBox.Show with the "BufferSystemDetails" caption, Yes/No buttons and the Ask type. A Yes answer gives true.

The trouble is the names. question, question2 and question3 say nothing about their meaning, yet the dialog calls further down depend on picking the right one. To check that the selectingDifferent branch really shows the "save differing" text, I have to scroll up and compare indices by hand. Swapping question2 and question3 there would still compile and would look fine at a glance.

I will name each variable after the shared stem of the keys it holds: question_Revert, question_SaveDiffering and question_SaveNew. The suffix then matches the resource key prefix in every branch, so the mapping checks itself when read. I considered two bigger refactors: building the key by concatenating a stem and a solvent suffix, or moving to a lookup table. Either would remove the literal key strings, which makes the keys harder to grep and changes how they are built. This task is readability only, so I keep the explicit assignments and the existing branch structure and change only the names. The underscore style is a bit unusual for C# locals. I accept it because it echoes the key names directly.

Every branch either assigns all three variables or returns false, so C# definite assignment still holds after the rename. The empty-name early return, the false return for an unknown solvent, and the Organic versus Salt choice are all untouched. I have to rename the variables at all their uses: the three declarations, the fifteen assignments across the five branches, and the three Resources.GetString calls. If I miss one, the code either fails to compile or, worse, picks up a different variable. Since all three names are new, a missed reference will be a compile error rather than a silent mix-up. Search-and-replace on "question" needs care because the literal keys contain "Question_" with a capital letter. An IDE rename per symbol avoids that.

A related cleanup is going in alongside this one. In the solvent type dropdown code, the format-string locals prefix0 and prefix1 become addNewFormat and addAliasFormat. That one matters for correctness of reading too, because the SolventType getter and setter must format the "AddNew" string exactly as the constructor does. I won't touch anything else here.

No behaviour changes, so a test only needs to pin the existing mapping. For each solvent field, and for both IsOrganicGradient states, it should check that reverting shows the Revert key, selectingDifferent shows the SaveDiffering key, and the remaining case shows the SaveNew key. It should also check that an empty name returns true without a dialog and that an unrecognised solvent returns false. Because the dialog is modal, this probably needs a way to intercept SolMessageBox, which I still need to look into.